There is no way today for .NET code to offer QML a custom painted item. Users want to register their own subclass of a Quick painted item as a QML type, under a URI and version. Each instance that QML creates should then be a fresh .NET object whose Paint method draws the item. This matters for things like drawing canvases written in C#.

The static Qml class only offers resource registration and unregistration, and both forward to QQmlEngine.Instance. There is nothing that lets QML instantiate a .NET type. I'll add a generic RegisterPaintedQuickItemType<T> constrained to QQuickPaintedItem. It hands QQmlEngine.RegisterPaintedQuickItemType a type info from NetTypeManager.GetTypeInfo(typeof(T)), and it uses typeof(T).Name as the QML element name, so callers only give the uri and versions. I register through a static engine method rather than through QQmlEngine.Instance, probably because registration has to happen before any engine exists.

Native code creates the object through the NetTypeManager callback, which calls Activator.CreateInstance. So T needs a public parameterless constructor, which the constraint does not check. The unpacking of variants also has to return these tracked .NET objects as themselves. Qt items should come back as their Quick wrappers. A test should load QML that uses the registered type, read it back as the exact .NET type, and check the pixels it paints.